The window-title getter builds a vendorProductNameWithVersion string that nothing ever reads. The value it holds duplicates the suffix already kept in buildNumberString. The result also goes through a temporary local before being returned. This dead code makes the title logic harder to read and invites confusion about which value feeds the title. Tidy it so the title text stays exactly the same.

Right now the getter computes vendorProductNameWithVersion from VendorProductName, adding VendorProductVersion when ShowVendorProductVersionInWindowTitle is on and the version is non-empty. Then it discards it. It builds buildNumberString under the very same condition, and only that one goes into the final string. The final string is assigned to s and returned on the next line. The existing comment already admits the first value is unused. I drop that block outright rather than switching the result to use it. Using it would shuffle where the product name gets concatenated and could change the output. Keeping buildNumberString leaves the expression untouched. Returning the expression directly removes s without changing the concatenation order, the "[<64-Bit>] " suffix or the build number taken from the entry assembly.

There is no behaviour change to pin down beyond the output staying the same. A test could check the title with the version flag on and off, with an empty version, and with Is64Bit both ways. Alongside this I'm doing similar cleanup elsewhere: inlining a single-use filename local and dropping an unused pattern variable in Clone.